A quest monster's QuestHandler completes its quest whenever the monster's GameObject is destroyed. That includes a level change or quitting while the monster is still alive, so a quest can be marked done, with the "Quest Completed!" text and the retrieve item drop, without the monster ever being killed. Only the monster's death should complete the quest.

Today QuestHandler.OnDestroy runs its completion logic unconditionally. It adds a FloatingNum to Player with "Quest Completed!", marks questID done and drops the item for retrieve quests. Unity calls OnDestroy for every destroyed object, including those torn down by a scene unload or application quit. So leaving the level while the monster lives completes the quest for free. On quit or unload, GameObject.Find("Player") may also already be gone. The monster's NPCHandler carries an alive flag, which the combat code already checks before attacking. I will bail out early when GetComponent<NPCHandler>().alive is still true. Tracking death from the kill path instead would spread quest logic into combat code.

This assumes every quest monster has an NPCHandler. That probably holds, but I should check. The doc comment should say completion happens on destruction once the monster is killed. A test should kill a quest monster and see the quest completed. It should also load another level with the monster alive and see the quest still open and no errors.